Several test classes each carry their own private helper that looks up the server-side record for a session's device. DeckTests has `Stored(game)`, ProfileTests has `DevicePlayer(game)`, EntryTests has `Stored(server, id)`, and FriendTests inlines the lookup. FriendTests also keeps its own restart and "wait until gone" helpers. The copies drift apart: some use `EngineHost.DeviceId` and some use the session's own `DeviceId`. I want one shared way for every test to read what the server stores for a session's device, and shared restart and wait-until-gone helpers, so new tests stop copying these lookups and all tests read the same record.

Right now most test classes find their player by calling `game.Server.FindPlayerByAccount(...)` through a local static method. In DeckTests that method is `Stored(GameSession game)` and it passes `EngineHost.DeviceId`. ProfileTests has the same body under the name `DevicePlayer`. EntryTests calls `Stored(game.Server, EngineHost.DeviceId)` and also inlines the lookup in its status helper. FriendTests writes `srv.FindPlayerByAccount(s.DeviceId)` in several places. The logic is the same each time, but the account key is chosen in two different ways. `EngineHost.DeviceId` is global state that only matches the session under test if that session set it. The session's own `DeviceId` is what FriendTests uses, because it runs several sessions against one server.

The fix is to move the lookup into `GameSession` itself, as a `Stored()` method that returns `Server.FindPlayerByAccount(DeviceId)`. The session knows its own server and device, so callers can't mix them up. I'm not making this an extension or a static helper in a shared test utility class, because everything it needs already lives on the session. For the same reason, FriendTests' `Restart` becomes `StartAgain(deviceId)` on `GameSession`. Its body is unchanged: build a session on the same server, device id and data path, tap the cover, and wait for the main menu.

`UntilGone` moves onto `Driver`, since it only needs `Run`. The FriendTests version first waited for "FriendUI" before polling. That step is specific to friends and doesn't belong in the shared form. The shared version keeps the 300-iteration loop of `wait 0.1` and the final `DoesNotContain` assertion. Where FriendTests callers relied on that FriendUI wait, they need to make it themselves. I need to check each of those call sites.

In DeckTests the change is mechanical. `setup(Stored(game))`, the `done(Stored(game))` poll inside `Stores`, and every assertion over decks, card counts, resources, friend card point and friend card now call `game.Stored()`. Then the local `Stored` method goes away. All of these calls already sit inside `lock (game.Server.SyncRoot)`, and that stays as it is. `Stored()` takes no lock, so callers keep responsibility for locking.

There is one edge case. `Stored()` uses the session's `DeviceId` rather than `EngineHost.DeviceId`, so it now matters that the two agree for single-session tests. The session constructor probably sets the engine's device id from its own. EntryTests' `Stored(game.Server, id)` form may have other callers that pass different servers or ids, and I should check those before removing it. In ProfileTests the account-switching tests matter: the same device becomes Carl and then Dan, and `Stored()` must follow the device, not a cached uid. Resolving by account on every call does that. ProfileTests can also drop its `ServerPlayer` alias. FriendTests still has one `srv.FindPlayerByAccount(benDevice)` for a device that is not the session's own, and that call rightly stays.

No behaviour under test changes, so the existing tests themselves are the check. The deck, profile, entry and friend suites should pass unchanged after the move. In particular, the friend tests that restart Ann's device and then poll for vanished rows should still pass with the shared `StartAgain` and `UntilGone`.